The kunai (shuriken) buttons that several heroes use have no test coverage, so a regression in them would go unnoticed. Two kinds exist. The counted versions, used by Naruto's newer script and by Madara against Hashirama, show a remaining count starting at 5 and should stop throwing at zero. The uncounted versions, used by Jiraiya, Kakashi, Naruto, Sasuke and Tobirama, should throw once per tap with no limit. I want tests that pin both behaviours: the count shown, one kunai per tap, the delay before it appears, its height and speed, and the hero being marked as touching a GUI.

Today the special-attack test class covers things like Pakkun's run and animation, but nothing touches the `JogarShuriken*` family. These scripts read a button object and, in some cases, a counter object from public fields (`BotaoEspecial2gb`, and `TimerShurikengb` where the script has one). They probably find the hero's other special GUI elements by their "(Clone)" names. So a test has to build a scene much like the game's: a hero of the right movement type, the second special button and the Madara timer text at fixed screen positions, and the kunai button and counter made from the `ShurikenBotao` and `TimerShuriken` prefabs.

The scripts share field names, so I don't want a setup routine per script. I plan one generic setup over the kunai component type. It sets `NumPlayerSelecionado` to the chosen player number, adds and fills the hero, and sets `vida` to 3 when the hero has that field. It registers the two GUI elements, gives the button a `GUITexture` scaled to 0.05 so a tap can land on it, and gives the counter a `GUIText`. It assigns the fields by reflection, skipping the counter field when it is missing, then wakes the hero and steps one frame. The scripts arrive as `Type` values from `InlineData`, so the tests reach that generic routine through `MakeGenericMethod`. That is clumsy, but it keeps one theory per behaviour instead of one method per script. A small helper that taps the button and steps a frame keeps the loops readable.

For the counted scripts, paired with `movementnaruto` as player 4 and `HashiramaMoviment` as player 9, the test should check several things. The counter first reads "5". After one tap and two frames it reads "4", and the hero's `tocandoemGUIs` is true, since the tap must not also count as a movement touch. Right after the tap no `shuriken(Clone)` exists yet, because the throw is delayed. After a second of run time one appears at y = 5 with a velocity magnitude above 100.

The key edge case is running out. After the first throw I tap five more times, six in all. Then the counter must read "0" and there must be exactly 5 kunai. The count must not go negative, and a tap at zero must not spawn anything. This pins the upper bound rather than just "taps produce kunai".

For the uncounted scripts I pass player number 0, and the counter field is skipped where the script lacks it. Seven taps followed by 1.1 seconds of run time must give exactly seven kunai. That shows there is no hidden cap and each tap throws once, not twice. The run time sits a little past the one-second delay, so every pending throw has fired.

No production code needs to change. The tests rely on the host's existing helpers (`Fill`, `Add`, `HeroObject`, `Gui`, `Wake`, `Tap`, `Host.Prefab`, `Host.Run`, `Host.Count`). I still need to check that `Host.Prefab` returns a clone named with the "(Clone)" suffix, since the tests look the button and counter up by those names. I also need to check that `Tap` hits a texture at that scale and position.